When an existing cash document is opened for editing, its positions should load into the window's grid table. The user should then be able to add a new position there, before any report key exists for it. That path is not covered today, and a position with no counterparty document number can break the combined text the query returns.

The query that builds TrescOperNrDokKth concatenates Poz.TrescOperacji, a pipe and Poz.NrDokumentuKth with plain +. In SQL Server a NULL in either column makes the whole value NULL, so the operation text is lost for a position saved without a counterparty document number. I am wrapping both columns in coalesce(...,''). That keeps the pipe separator, so anything that splits the value still gets two parts. I prefer this to handling NULL later in C#. Which callers read this column still needs a look.

For the edit path I am adding a test. It sets up a report for register K1 and two KP documents of 40 and 60, then calls DajPozycjeDoGrida(2, ds) into a fresh DSObslugaKas. It then adds a row with AddPozycjeRow(2, 15m, "", "", "Dopłata"), with empty strings rather than a report key. The test checks the exact rows: the loaded position as 1|60|Wpłata/wypłata 2, followed by the new 2|15|Dopłata. This pins down that only document 2's positions load and that the table accepts a new row.